In baddieSound, the timing fields for the three sounds (start1, every1, start2, every2, start3, every3) are all initialised by casting a double to float. That reads oddly. They should use plain float literals, with the inspector defaults and runtime behaviour staying exactly the same.

Each of the six timing fields in baddieSound defaults to `(float)0.1`. This converts a double literal to float. Writing `0.1f` states the same value in the form C# expects for a float field. Both forms give the nearest single-precision value to 0.1, so the default is unchanged. Because these are public serialized fields on a MonoBehaviour, scenes or prefabs that have already saved their own values keep them. Only newly added components pick up the default, and that default is the same number as before.

I keep this purely cosmetic. The doc comment just below says only Sound1 repeats and that play2 and play3 are never scheduled. That may merit its own look, but it has nothing to do with how these literals are written, so I leave the scheduling logic alone. There is nothing to test beyond checking that the class compiles and the defaults still read 0.1 in the inspector.